The VAT invoice-notice view model (AddedValuetaxKpTzdViewModel) can end up with no invoice data logic or invoice XML logic available, so actions that rely on them fail with null reference errors. Whichever way the view model is created, both should always be ready to use.

Right now _bizLogic (SeldaLix.InvoiceDataLogic) and _bizLogicXml (SeldaLix.InvoiceBizLogic) are protected readonly fields with no initializer. They only get a value if a constructor assigns them. Because they are readonly, nothing can fix them after construction, so any construction path that skips the assignment leaves them null for the object's whole life. That is probably the cause of the failures. I'll give both fields an initializer at their declaration. That way every constructor, present or future, gets an instance without having to remember to create one. Assigning them inside each constructor, or chaining all constructors through one, would also work, but it breaks again as soon as someone adds a new overload.

The constructors still need a look. Any that already assign these fields would now create a second, throwaway instance, so I'll drop those assignments unless a constructor deliberately passes in a different instance. Subclasses can't reassign the fields, because they are readonly. A test should build the view model through each constructor and check that both fields are non-null.